The sanitizer's Unix path pattern is named as if it only covered home directories. It actually also matches roots like /var, /tmp, /mnt, /opt, /root, /etc and /Volumes. Give it a name that says what it matches, so readers don't misjudge its scope. Behavior must not change.

The sanitizer runs a chain of regex replacements that turn paths into "<path>": Windows paths, simple Windows paths, UNC paths, then a Unix pattern exposed as UnixHomeRx. That generated regex matches a leading slash, then one of Users, home, var, tmp, mnt, opt, root, etc or Volumes, then a slash and a run of characters up to whitespace, a quote, angle brackets, a pipe, a comma, a semicolon, a closing paren or a closing bracket. Only two of those roots are home directories. The name invites someone to think /var or /etc paths slip through, or to add a second "general" Unix pattern that duplicates this one.

I'll rename it to UnixPathRx at the declaration and the call site. The pattern, options and 150 ms timeout stay as they are, and its position in the chain doesn't move. It still runs before the bare-file-name step, which relies on names inside paths already being "<path>". The method is a private partial, so other references are probably limited to this class, but I'll search the project to confirm. A test should pin down that paths under several of these roots, such as /tmp and /etc, not just /home, become "<path>".